When the settings XML starts with an XML declaration, the plugin misreads it: the "no settings nodes" check looks at the declaration rather than the root element. Also, company-level lookups return an empty string instead of the supplied default when the setting is missing.

The empty-settings guard evaluates oCS.xmlDoc.SelectSingleNode(".").FirstChild.ChildNodes.Count. When the document begins with an XmlDeclaration, FirstChild is that declaration. A declaration has no children, so the count is always zero and the settings are wrongly treated as empty. The narrowest fix is to remove the declaration node from the document before the check whenever it is the first child, so FirstChild becomes the root element. I prefer that to rewriting the lookup through DocumentElement, because the code after the check may also depend on FirstChild. That still needs a look. Removing the declaration could affect how the document is saved later, which is worth confirming.

In the value getter, the partner path passes sDefault, but the company path calls GetValue(sName, COMPANY_INDEX, out sValue) and ignores its bool result. When the lookup fails, the caller receives whatever the out parameter was set to instead of sDefault. I'll use the return value and fall back to sDefault on failure.

Tests should cover three cases: a declared document with settings is not treated as empty, a document without a declaration behaves the same as before, and a missing company setting returns the default.